Several local names in the market cloud client say something other than what the variables hold, which makes the pacing, compression and row-matching code hard to review. The pacing code calls the last-send timestamp a "minimum". The compression buffer is called "rented" though it is a plain new array. The compressed byte count is named as if it were the data. The parsed local row is called "existing". The replay client nearby has similarly unclear names. I want these read correctly at a glance, with no change at all in behaviour.

In the request pacing path, the code picks `_lastRead` or `_lastWrite` depending on the lane and stores it in `minimum`. It skips the wait when that value is zero. Otherwise it subtracts `Stopwatch.GetElapsedTime(minimum)` from the pace. The value is a timestamp of the last request on that lane, not a minimum of anything. Anyone tuning the 1050 ms spacing or the token-bucket path for market writes has to work that out first. `lastSent` says what it is and reads naturally next to the "zero timestamp means the lane has not sent yet" comment.

In the batch compression, `rented` suggests an `ArrayPool` buffer that must be returned, but it is allocated with `new byte[...]` and handed straight to `ByteArrayContent`. One option is to make the code match the name by really renting from a pool. I am not doing that. The content object keeps a reference to the array until the request body is written, so returning it to a pool would need lifetime tracking the current design does not have. Renaming to `buffer` is the honest fix. The `out` value from `TryCompress` is a byte count, used only as the length passed to `ByteArrayContent`, so `compressedLength` fits better than `compressed`. The checked cast and the failure exception stay as they are.

In the row comparison, `existing` holds the parsed local row found by sequence, compared against the incoming `row` on provenance and on `MarketEventRowCodec.EventJson`. `localRow` pairs with the `local` lookup result and makes clear which side is which. The comparison logic, the `continue` on a missing sequence, and the `rows.Remove` stay the same.

The replay client has the same problem with its field `ko` and locals `d`, `batch` and `document`. I'll rename those to `_client`, `page` and `row` in the same pass so both classes read consistently. Other callers probably don't need a look, since all of these names are private or local. There is no behaviour to pin down with a new test. The existing tests for pacing delays, compressed content length and headers, and reconciliation of matching and mismatching rows should pass unchanged, and that is the check that these renames are purely cosmetic.